The reports form still points at the old project's resource namespace for its icon, and on closing it clears a reference in the old open-forms holder. Both need to match the conventions the rest of the forms are moving to, so that the form builds and is properly released when it closes.

On load, frmReports sets its icon from DigitalInteractiveCatalogSoftware.Properties.Resources.program. On closing, it sets openedForms.closingReportsProgramCatalog to Nothing. Other forms are moving off both patterns. frmDisplayScreenSaver and frmCategory now take their images from My.Resources. frmControlPanel and the screen saver now clear their own entry on GlobalVariables. If this form keeps the old references, it probably won't compile once those holders go away. Even if it does compile, the reference the app uses to decide whether the reports form is open would never get reset.

I'll switch the icon to My.Resources.program and clear GlobalVariables.frmReports on close. This is a direct swap, not a wrapper around the old names, and it matches what the sibling forms do. I still need to check that a program resource exists under My.Resources, and that GlobalVariables declares a frmReports member. The code that opens this form should also assign to that member, or the reset is meaningless. A test should open the reports form, close it, and then check that GlobalVariables.frmReports is Nothing and that reopening creates a fresh instance.